Every Excel report form spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full at each point where it lets go of a range, cell, sheet, workbook or the application. In the wage-improvement results report this happens twelve times in two near-identical blocks. The same happens in the other wage-improvement print forms and the shared cleanup routine in Module1. The long form buries the real intent of the teardown code. New Excel-output screens are being added. I want all of these call sites to use one short, uniform release call. Release order and Excel shutdown must stay exactly as they are.

In the results report, the left-hand and right-hand blocks reuse the same variables: selectWorksheetExcel_Range, selectWorksheeFrom, selectWorksheeTo and the three kiso counterparts. After each block writes its formula, it releases every wrapper through the fully qualified Marshal.ReleaseComObject and sets it to Nothing before reassigning it. That pattern matters. Any wrapper left unreleased keeps Excel alive after kisoWorkbookExcel.Close and the later Quit. The problem is not the behaviour but the noise. The qualified name is repeated so often that the paired release-then-Nothing structure is hard to see. The same spelling sits in the RinjiTokurei and Keikaku forms, and the Module1 cleanup Sub uses it without the leading System.

I am replacing every call site with a bare ReleaseComObject(x). I am keeping each Nothing assignment, each IsNot Nothing guard and the Quit-before-release ordering untouched. The other option the code suggests is a local Imports of System.Runtime.InteropServices at the top of each form. That still leaves each file deciding for itself, and it does nothing for the new RiyouJissekiList form or later ones. A single name that resolves project-wide keeps every form consistent. It also leaves one place to change if release handling ever needs to grow, for example to handle a Nothing argument.

The main risk is name resolution. ReleaseComObject has to resolve to the Marshal method, or to a thin wrapper with the same effect, in every one of these files. It must not be ambiguous with anything else in scope. I still need to check the Module1 Sub at that spot. If it were itself named ReleaseComObject, the bare call inside it would recurse instead of reaching Marshal, so its name must differ or the call must stay qualified. I also need to look at whether the unguarded calls in this form could ever receive Nothing. Today Marshal throws on Nothing, and a wrapper that quietly skips Nothing would change when errors surface. Any other file that still uses the long form should be converted in the same pass, so that one convention is left.

A test should run each affected report end to end and confirm that no EXCEL.EXE process is left behind afterwards. For this report, that includes the second pass through the right-hand block, where the reused variables are reassigned. The error path should also be exercised. An exception part way through the Excel work must still reach the cleanup, release everything and quit Excel just as before.